When a non-square bitmap is placed on the square bordered canvas, the visible part is pinned to the bitmap's right and bottom edges, so a wide image loses its whole overflow from the left side. The image should be centered instead, cropping evenly from both sides.

Right now the draw offsets are computed as borderWidthHalf + bitmapSquareWidth - bitmapWidth, and the same for height. That lines the bitmap's right and bottom edges up with a fixed point, so all of the overflow falls off the left or top. The existing comment says it outright: a 200x100 bitmap is drawn at (-90,10), which loses 90 pixels on the left. For portraits and landscapes this cuts off the subject, which is usually in the middle.

The simplest fix is to center against the full canvas size: (newBitmapSquareWidth - bitmapWidth) / 2 on each axis. I use newBitmapSquareWidth rather than adjusting the border and square terms, because the canvas size already includes the border. The border then shows as even margins on a smaller square image, and overflow is trimmed equally from both sides. Negative offsets are fine for DrawBitmap. If these values are integers, an odd difference truncates and leaves a one-pixel imbalance, which is acceptable. Nothing else needs to change apart from the comment. A test should draw a wide and a tall bitmap and check that the source's center pixel lands at the canvas center, and that a square bitmap gets equal margins.